When projecting a point onto a borehole track, the search over track segments stops at the first segment in the singular branch whose Z range does not contain the projected point, or which is nearly flat. Later segments that would match are never examined, so the measured depth comes out wrong or is missing for deviated boreholes. The search should go on through all remaining segments until one contains the point.

In each of the four similar branches, the loop over listPointsCB handles the singular case by computing a candidate project1. It then checks two things: that project1.Z lies between listPointsCB[index].Z and listPointsCB[index + 1].Z, in either order, and that the segment's Z span is more than 0.001. If both hold, it records into BoretrackMeasure and breaks. If either fails, it currently hits `else break`, which abandons the whole search. A flat segment near the top, or one that simply doesn't contain the candidate Z, therefore prevents any deeper segment from being matched. That is the bug.

The fix is to replace each `else break` with `else continue`, so a failing segment is skipped and the loop advances to the next index. The successful path still breaks after recording, so the first matching segment still wins. I need to apply this in all four copies and update the comment that describes the old stop-at-first-failure behaviour. One edge case: if no segment qualifies, the loop now runs to the end instead of stopping early. What happens after the loop in that case, such as a default value or leaving BoretrackMeasure untouched, probably needs a look. A test should use a track whose first segment is flat or excludes the point while a later segment contains it, and assert the later segment is used.